The skill-up popup test only checks that gold is taken once when the player owns the needed item. It does not check that pressing skill-up without the item sends nothing, and its check of the request would still pass if the request were sent twice. The test should pin down both rules. The item-use lock test also needs a plain, readable name.

Today J29 gives the hero the "6001" item, opens PopupSkillup, presses OnSkillup twice and waits for the popup to close. It then reads the skill_no of the last "character/setCharSkillUp" request and checks that gold went from 10000 to 9900. Reading only the last request cannot tell one send from two, so the double-press case is not really covered. Nothing covers the missing-item case either. I will check that by calling Received(...).Single() instead, which fails if the request was sent any number of times other than once.

Before giving the item, I open a first popup, press OnSkillup twice, and run a few frames with EngineLoop.RunFrames(3). I then assert that no setCharSkillUp request was received and cancel that popup. Only after that do I give the item and open the real popup. The second Show probably needs a fresh WideFrame part on the loaded "popup skillup" prefab, since each popup widens its own frame. I still need to confirm how the first popup leaves that frame before relying on this. The gold check stays at 9900, which proves the blocked presses cost nothing. Separately, I rename J39_FailedOrEmptyUseReleasesTheLock to a sentence that says what it checks. Its body stays the same.